The first-time flow, the guided tutorial that takes a new guest from buying a first ship to building it, has no end-to-end test. Today's tests in this file stop at the name prompt. So nothing checks that a new player gets the opening dialog, moves on to the building step after buying a Drone, can place the guided gun, or finds the flow resumed at the same step after restarting the app. A regression anywhere there would go unnoticed. I want a test that walks a fresh guest through those steps and checks the saved flow state survives a restart.

This file drives a new player through guest login up to the name prompt. The helper that sets up that path, NewPlayerAtNamePrompt, is private. Nothing here touches the first-time flow itself. That is the state machine behind FirstTimeFlow.Instance and GetCurrentState(), which a fresh guest starts in once they reach PlayerMenu. Veterans skip it: the other test classes raise the level by a cheat so the flow is done. So the new-player path through Buy1 and Build1 is never exercised.

I'll add one test that starts a session, logs in as a guest and checks the state is FlowState.Buy1 on arrival at PlayerMenu. It then waits for the first TutorialPopup. Popups close on a tap anywhere on them, so I need a small helper that clicks whatever TutorialPopup is open and steps the host, repeating while one remains. I'll cap it at five rounds so a popup that never closes can't hang the loop. Buying reuses ShipyardTests.BuyShip with ShipClass.Fighter rather than repeating the button sequence. After that the state should move to Build1 within a few seconds.

For building I wait until the Shipyard tree shows m_editButton as a button, click it, and wait for ShipyardUI.Instance.IsBuildMode together with a Ballistic1x1 object, since the guided module list may appear a beat later. Then I drag Ballistic1x1 onto Cell1_2. The checks are that the current slot's ship save data has exactly one cell and that FirstTimeFlow's data.shipBuildIndex is 1. The later guided step, placing Reactor1x1, doesn't work by drag yet, so I stop at the first module and say so in the test's summary instead of asserting something that fails. After game.Restart() and a return to PlayerMenu, the state must still be Build1. That proves the flow state is stored in "ftf" and reloaded, not held only in memory.

A plain pointer should do for the popup taps, so I'll use Host.TextConsole.Click on the popup's gameObject rather than a named click. The file needs the UI and UI.Popup namespaces for ShipyardUI and TutorialPopup, plus System.Linq. I'll also make NewPlayerAtNamePrompt internal so other test classes can start from the name prompt. The veteran setup moving into GameSession.StartVeteran elsewhere doesn't change this test, which deliberately stays a non-veteran.

What the test pins down: the starting state is Buy1; buying leads to Build1; one placed gun gives one saved cell and advances shipBuildIndex to 1; the Build1 state persists across a restart. Popups that show late or stack are handled by the waits and the bounded tap loop.